Loading a view from its WSDL object throws ArgumentNullException whenever the server leaves replicationGroups unset. The method should instead load such objects cleanly, leaving ReplicationGroups null the way the view's other arrays behave when their source is missing.

In LoadFromWsdl, ReplicationGroups is built by calling Select on wsdlObject.replicationGroups directly, wrapping each entry in an SrmVvolReplicationGroupInfo and calling ToArray. The existing comment already admits the problem. There is no null check here, unlike the other arrays, so when the server omits the field Select throws ArgumentNullException and the whole view fails to load. An absent optional array from SOAP is ordinary, so this is a real failure path.

I'll guard the expression with a null test on the source array. That keeps ReplicationGroups null in that case, matching the other arrays, rather than turning it into an empty array, which would change what callers see compared with the sibling properties. I'll also update the comment. Name and Key are untouched. A test should load a WSDL object whose replicationGroups is null, expect no exception and a null ReplicationGroups, and check that a populated array still maps element by element.